The page-rotation code, and the page code around it, is hard to read. Math calls are written as System.Math everywhere, which makes the longer expressions noisy. The rotated bounding box is held in a local named nb, which says nothing about what it is. Sibling files have the same problems. I want this code to read cleanly, with short, consistent calls and local names that explain themselves, so reviewers can follow the rotation and DPI-capping logic. Rotation results, page sizes and DPI capping must behave exactly as they do now.

The rotation entry point does several things in order. It normalises the angle, flipping it for "ccw" and adding 360 when it is negative. A near-zero angle returns the page unchanged. For a DocPage that can rotate as vectors and whose angle is a multiple of 90, it adds quarter turns modulo 4 and returns the same object. Any other case goes to Raster. Raster computes the rotated bounding box from the absolute cosine and sine, caps the DPI on that box, and draws the rasterised source into a bitmap of the ceiling size. It then wraps the bitmap in a RasterPage with that box as its size. CapDpi leaves the DPI alone up to 6.0e7 pixels. Above that it scales by the square root of the ratio, with a floor of 72. None of this logic needs to change.

What hurts is the noise. Every Abs, Round, Cos, Sin, Ceiling, Max and Sqrt is spelled System.Math, so the bounding-box and pixel-size lines become long and hard to scan. The name nb hides that the value is the rotated page size, and that matters because the comment about capping on the rotated box refers to it. I'll call it rotatedSize and write Math directly. Elsewhere in the project the same cleanup applies:
- System.Action, System.IntPtr and System.Drawing.Image qualifiers in the service page.
- sx becomes pxPerMm.
- In paper matching, a and b become shortSide and longSide.
- In the email opener, m, jobs and a become mail, attachmentDocs and attachment.

There is one thing to confirm before shortening the calls. An unqualified Math only resolves to System.Math if the file has a using for System. It also must not be shadowed by anything called Math in the Cmd4Printer.Pages namespace or its imports. I'll check the usings in each file I touch and add any that are missing. The same check applies to Action, IntPtr, Image, ImageAttributes, Directory and Path in the other files. Image could collide with another type if one is in scope. I'll leave the fully qualified PixelFormat in Raster alone, since it isn't part of this pass.

I'm choosing plain renames over restructuring, such as pulling the bounding-box math into a helper. The aim is readability with zero behaviour risk, and a rename plus dropping the namespace prefix cannot change the numbers produced. The only real risks are a missed rename, which the compiler catches, and name resolution, which the using check covers.

Tests should pin down the unchanged behaviour:
- A full turn returns the same page object.
- Quarter turns on a vector-capable DocPage accumulate and wrap at 4, and the same object comes back.
- A 600x800 page rasterised at 90 degrees yields an 800x600 RasterPage size.
- CapDpi returns the input DPI at or below 6.0e7 pixels and never drops below 72 above that.